In TCPatterns, the loops that walk each pattern's splines name their per-item variable in the plural, `splines`, even though it holds a single SplineData. This makes the nested slot loops misleading to read. The naming should match what the variable holds, with behaviour unchanged.

In two places in TCPatterns, the code iterates `pattern.Splines` with a loop variable called `splines`, then walks `splines.Slots` and each slot's `EntryGroups`. Each iteration holds exactly one SplineData, so the plural reads as if a collection were being passed down. That is easy to confuse with `pattern.Splines` on the same line. I am renaming the loop variable to the singular `spline` in both loops and updating the inner `foreach` over `Slots` to use it.

This is purely a local rename. The variable is scoped to each loop, so nothing outside those loops is affected, and nothing else in the project needs changing. I'll keep the other names (`slot`, `entryGroup`) as they are since they are already singular. There is no behaviour to test. A successful compile, plus a check that nothing else in those loop bodies still refers to the old name, is enough.